In the method that builds the charger item-id map, the locals are still named `nics` and `nic`, which reads as network-interface code. The names should say they hold charger ids, so the loop is clear to readers and the behaviour stays exactly the same.

The method calls ChargerWrapper.GetValidItemIds and stores the result in `nics`. It then zips each element, bound to `nic`, with its index from Enumerable.Range(0, nics.Count) and writes it into itemIdMap under the key Charger_{index}. The comments around the loop already talk about charger ids and positional keys. Only the variable names point at NICs, probably a leftover from copying the loop out of another plugin. That mismatch is what I want to remove.

I will rename the collection to `chargerIds` and the loop variable to `chargerId`, keeping everything else as it is. That means the Zip/Range pairing, the key format, and duplicates still getting separate keys all stay the same. The names are local, so nothing outside the method needs to change. A test only needs to confirm that three ids still map to Charger_0 through Charger_2 in order.